Parts of the page view code are hard to read and review. The light/dark sampling near the cursor uses meaningless locals such as num through num5 and array. The selection code uses num for the hit-tested index, and the page-turn feedback names the cropped hand image r. There are also redundant parentheses, casts, `base.` prefixes and fully qualified exception names. I want this cleaned up so the code reads naturally and matches the rest of the file. Nothing about selection, cursor, tooltip, link, or luminance behaviour should change.

The page view code works, but several spots read like mechanical output. The brightness check near the cursor has a few steps. It converts the bitmap to Bgra32 when needed and maps the pointer into pixel space, clamping to the last column and row. It then takes a block of up to 5 by 5 pixels and copies those pixels into a byte buffer. It sums weighted channel values and compares the average against 140. Those quantities are called num, num2 and so on, or array, which forces a reader to rebuild the meaning from the arithmetic. The selection update calls the hit-tested character index num as well, even though it is clearly the moving end opposite the anchor. The page-turn feedback calls the cropped hand bitmap r.

The fix is a pure rename plus removal of syntactic noise. I'll name the pixel block x, y, width and height, call the buffer pixels and the accumulator luminance. The hit-test result becomes focus, pairing with anchor, and the cropped bitmap becomes hand. I'm renaming in place rather than pulling the sampling into a helper or restructuring it. The goal is readability without risk, and a rename keeps every expression's shape intact.

The removals need care because each must preserve semantics exactly. The explicit double casts on the byte channels are redundant because multiplying by a double literal already promotes the byte. Dividing the double luminance by the int product of width and height also promotes, so the average is unchanged. The nested conditional for Cursor becomes link != null ? Hand : CanCopy ? IBeam : Arrow. The conditional operator is right-associative, so that groups exactly as the old parentheses did. For the ToolTip, dropping the parentheses around the pattern test leaves link?.Page is int page ? … : null. The is-pattern binds tighter than the conditional, and the declared variable resolves the int? ambiguity. I'll still confirm it compiles without a warning. The conditional in SetImage simply loses its outer parentheses.

Two changes depend on things outside these lines. Replacing global::System.IO.IOException with plain IOException in both catch filters only works if the file already imports System.IO. It also requires that no other IOException type be in scope to shadow it. I need to check the usings and make sure the filter still means ObjectDisposedException or System.IO.IOException. Otherwise I'd be silently swallowing a different type, or failing to build. Likewise, dropping base. from ActualWidth and ActualHeight in Normalize is equivalent only if PageView doesn't declare its own members with those names. The sampling code already uses them unqualified, which suggests it doesn't, but I'll verify.

Edge cases stay as they were, since the logic is untouched. Near the right or bottom edge the block shrinks, because width and height are the minimum of 5 and the remaining pixels. Clamping keeps x and y in range, so width and height are at least 1 and the division never hits zero. A negative hit-test result still yields no range. Normalize still divides by at least 1.0 and clamps to the unit square before applying rotation.

Verification is mostly a clean build with no new warnings, plus a check that behaviour is identical. If there are tests around this, the useful ones pin down the following. The cursor over a link, over copyable text and over non-copyable content. The tooltip shows a URL, or "Go to page N" with the one-based page, or nothing. The dark/light decision is stable for sample points at the image corners. Selection from an anchor works in both directions. Catching IOException during an in-flight anchor task must still be silent after the unqualified name is used.